Multiplayer breaks when either phone uses a locale whose decimal separator is a comma, for example German. The bowling parameters, batting shot parameters and player info that go between peers are comma-separated messages, and floats like speed, spin, pitch position and skills come out as "1,5" instead of "1.5". That splits into the wrong fields, or fails to parse on the other side. Whatever the locale on each device, the messages should carry point-decimal numbers and be read back correctly, so that players in those regions can finish a match.

Right now every outgoing multiplayer message builds its text by concatenating floats straight into a string. That includes the player info reply with battingSkill and bowlingSkill, the bowling params with pitchPointer x and y, speedValue and spinValue, and the batting params with shotDirection, velocity and heightAngle. String concatenation formats a float with the current thread culture. On the receiving side, onMultiplayerDataRecieved calls float.Parse(dat[i]) with no culture, so it also depends on the local culture. The fields are comma-delimited, so under a comma-decimal culture one float becomes two fields. The field count goes wrong and every value after it is misread. If the two devices have different cultures, even a clean value can parse to the wrong magnitude.

The cause is that the wire format depends on the locale when it should be a fixed protocol. I could change the delimiter, but that means a protocol change that both peers need, and it still leaves parsing tied to the culture. The narrower fix is to format every float with CultureInfo.InvariantCulture when sending and to parse it with InvariantCulture when receiving. That keeps the exact wire format a default-culture device already produces, so nothing changes for the peers that work today. I prefer that to setting the thread culture globally at startup, which would also change how numbers look in the UI and could hide the problem instead of fixing it.

This touches several places in this controller. There is the player info sent for currentPlayerId and for reqestedPlayerId, and its parsing. There are the two bowling params builds, one sent to the peer and one looped back through onMultiplayerDataRecieved for the fake user. There is the batting shot message and its parsing. BowlingCotrols builds its own MULTIPLAYER_BOWLING_PARAMS string too, so it needs the same invariant formatting, or the bowler's first send would still break. The int and bool fields (battingShotId, the hand and over-the-wicket flags, currentFieldSetting) have no decimal separator. I'll leave them alone, though bool.ToString goes out as "True", which bool.Parse accepts.

Edge cases: negative pitch positions such as -0.2 must round-trip, and with the invariant culture they do. Whole-number floats are written without a decimal point and still parse. Exponent notation on very small values is also invariant. Receivers on an old build would still parse with their local culture. That only matters between mixed versions, and a comma-locale device was broken before anyway.

The test helper PeerPlayer builds a peer message with (i * 2.5f), and that concatenation depends on the culture too. It has to format with InvariantCulture, or the test's own fake peer would send comma decimals under a comma locale and the tests would fail for the wrong reason.

The tests should run under de-DE, set on the current thread and restored in a finally block, and should check that no errors are logged. One checks the bowler's side: the player info sent during pairing contains ",22.5,". The captured MULTIPLAYER_BOWLING_PARAMS message splits into exactly eight fields, and its speed and spin parse back to Controls.speedValue and spinValue. Answering MULTIPLAYER_BOWLING_PARAMS_REQUEST sends the identical message again. The other checks the batter's side: after the peer sends a point-decimal ball with a negative x, speedValue ends up 1.8 and spinValue 0.5.